Several local variables in the Station script have names that tell a reader nothing. There is `vvv` for the duck spawn position, `rnd` for the lowest survivor count, `classic` for the odds of a long phone wait, and `classicBuild` for the odds of skipping the random subway. Anyone tuning spawns or difficulty has to trace each one back to learn what it holds, and this cleanup touches several scripts. Please give these locals descriptive names that match their roles. Gameplay must not change in any way: spawn positions, survivor counts, phone timing and subway odds all stay exactly as they are.

Station's local names are a mix of placeholders and misleading words. In `genQUack`, the position of the object tagged "duckGenPoint" is stored in `vvv`, and its x and y are passed to the pool when it gets a "duckStation" object. The survivor spawn code computes `maxnum - Floor(maxnum / 2)` and clamps it to at least 3 under the name `rnd`. Despite the name, nothing about that value is random: it is the lower bound passed to `lorravelTools.randomInt` alongside `maxnum`. The phone timer block uses `classic` for the upper bound of a `randomInt(1, classic)` roll, where a result of 1 switches `phoneGenSeconds` to the 25–33 range. The subway block uses `classicBuild` for the bound of `randomInt(0, classicBuild)`, where a result other than 1 invokes `gotoSubway`. Neither name says what it controls.

I'll rename these to `duckGenPos`, `minSurvivors`, `longWaitOdds` and `subwaySkipOdds`. Each name describes the value's role at its point of use. They are method-local variables, so renaming them in place carries no risk outside those methods. I'm deliberately not restructuring anything while I'm here. For example, I'm leaving out any fix to the odd `int.Parse(Mathf.Floor(maxnum / 2).ToString())` round trip, and leaving the spawn position unsimplified. The task is readability with identical behaviour, and folding logic edits into a rename makes both harder to review.

The edge cases live in the existing comments, and only the subway comment mentions a variable by name. The survivor comment already notes that integer division makes the bound the larger half, and that the clamp to 3 can push the bound above `maxnum` when the max is under 3. That case stays as it is. The subway comment refers to the variable by name, so I update it to say `randomInt(0, subwaySkipOdds)`. Otherwise the comment would point at a name that no longer exists. The long-wait odds still start at 4 and become 7 from stage 13. The subway bound still steps from 1 up to 5 at best stations 2, 4, 6 and 8.

The same cleanup goes through the other scripts in this pass. Survivor gets `enemies`, `survivors` and `spawnPos`. Duterte gets `capName`. MineBomb gets `baseForceX`. The intro gets `slideTime`. Survivor2 gets `genPoint`. StationZombies gets `scaleX`. The phone-call code uses `countdownMinutes` instead of a local `lengthOfCall`. That one matters beyond style. The local shadowed a field of the same name, and the old comment had to warn that the field was not being changed. Renaming the local removes that trap, and the comment becomes unnecessary.

Before finishing, I still need to check a few things. None of the new names should collide with a field or another local in the same scope, especially the common words `enemies`, `survivors` and `scaleX`. Nothing should refer to these locals by string. Method names passed to `Invoke`, such as "gotoSubway" and "playAlong", are untouched.

There is little new logic to test, so the checks should confirm equivalence. The project should compile. A seeded run of the survivor spawn should give the same count range for a few `maxnum` values, including one below 3. The phone long-wait branch should still fire on a roll of 1 at stages 12 and 13. The subway should still be skipped only when the roll equals 1.